DisposableFolder decides on its own whether it runs on Windows, and it creates and checks its folder directly on the real disk. Tests can't fake the platform or the file system, so the Windows-only cleanup path (resetting read-only attributes and retrying the delete) can't be exercised from other platforms. Hosts that supply their own platform abstraction are also bypassed. Callers should be able to optionally hand in the platform and the file system. Existing callers that pass neither must keep today's behaviour.

Right now the constructor takes only the path and the logger. Create calls Directory.CreateDirectory, Dispose checks Directory.Exists before handing off to the inner Disposable, and the cleanup branch in DisposeFolder runs only when Directory.Exists(Path) and OperatingSystem.IsWindows() are both true. In that branch it resets attributes through ChangeFileAttributes and deletes recursively again. Other parts of the code already take an IOperatingSystemProvider for this question; DefaultUserContext, for example, now asks its provider instead of the static OperatingSystem. This class is one of the places still left on the static call.

I'll add two optional constructor parameters: an IOperatingSystemProvider and a System.IO.Abstractions.IFileSystem. Making them optional keeps every existing caller compiling and behaving the same. A null provider falls back to OperatingSystem.IsWindows(), and a null file system becomes a new real FileSystem. Create and the existence check in Dispose go through the injected file system. The Windows check in DisposeFolder asks the provider first.

The delete path itself still uses the static Directory.Exists and the directory info. So if a test injects a fake file system, Dispose's check consults the fake while the actual deletion still touches the real disk. That mismatch needs a look before anyone relies on a fully faked file system here. For now, tests of the Windows branch should use a real temporary folder with a stub provider that reports Windows.

Tests should check that Create goes through the injected file system. They should check that Dispose skips deletion when the folder doesn't exist and still deletes a folder created afterwards. They should also check that the attribute-reset branch is chosen by the provider, not by the host OS.